The batch-edit image step that writes the rectangle and square market images onto each product uses names like data1 and model1. A reader cannot tell which variable is the incoming image from the edit argument and which is the image already on the product. The same vague naming (data1, data2) shows up in the neighbouring attribute formatter and in the SKU weight, supply-price and code dialogs. I want these names to say what they hold so the code can be reviewed and maintained more easily. Behaviour must stay exactly as it is.

In the image step, each enabled flag (argument.Rectangle, argument.Square) takes the matching entry from argument.Models by ImageType. If value already has an entry of that type, its Url is overwritten. If not, the argument's entry is appended. If value is null, a new list is created. The square branch's null case also adds an empty rectangular placeholder. Each branch uses two locals. data1 is the image coming from the edit, and model1 is the product's current image of the same type. Those names hide the one distinction that matters when reading the code, so I'll call them newImage and existingImage.

This is a rename only. I'll keep the control flow, the FirstOrDefault lookups and the placeholder construction as they are. The existing comments stay too. They note that a Models list without the needed type leaves data1 null and the Url read throws, and that the argument's own instance is added rather than a copy, so products share it. I'm not changing either behaviour here. I only update the comment text that names the variable. Each branch declares its own newImage inside its if block, so reusing the name in both branches is fine, just as data1 was. I'm not merging the two branches into a shared helper even though they are near-duplicates. The square branch's null case is different, and folding them together would turn a naming cleanup into a behaviour review.

The same cleanup applies elsewhere. In the attribute formatter, data2 becomes attrValues. In the weight, supplyPrice and sku click handlers, data1/data2 become skuLabels plus weights, supplyPrices or skuCodes. Every use in each scope has to be renamed consistently, or the build will fail or pick up the wrong variable. Tests should show that the output does not change. Cover the Url overwrite, the append, and the null-list case for rectangle alone, square alone and both together, including the placeholder. Also check that the formatter's joined string and the dialog inputs are the same as before.